The key fob loading code in the key depositor app holds the RACSAccessDoorKeyFob fetched for each id in a local named `_alsa`. That name is unclear and says nothing about what it holds. It should have a descriptive name so the loop that builds the Fobs list reads plainly and is easier to maintain. Behaviour must not change.

The method gets the list of access door key fob ids from `_database.DBGetAccessDoorKeyFobIds()`. If that list is not null, it fetches each fob with `DBGetAccessDoorKeyFob(Id)` into a single reused local and builds a `Fobs` entry from its ID, Name, ZoneId, FobStatus, Accompaniment, AuthMode, Comment, Group and ExternalAuth. The entries are then sorted by Name. The local is called `_alsa`. Its meaning is unclear, and the underscore prefix makes it look like a field, which it is not. I'll rename it to `keyFob`. That matches the type and is not confused with the `fobs` list. I'll keep the declaration outside the loop, initialised to null, so the rename is the only thing that changes.

Nothing else in the method should move. Argument order, the duplicated ID argument, the 0 literal and the null check on the id list all stay as they are. A fetch that returns null would still throw exactly as it does now. I'm not changing that here, but it deserves a look separately. The same cleanup applies to the cryptic `dd` list in the activity, which becomes `detectedDevices`. A test only needs to confirm that the sorted fob list is the same before and after.